When a camera web socket's receive loop fails after the service has already reconnected, the late failure tears down the newer connection and raises ConnectionLost, so a healthy connection gets dropped. A receive failure should only disconnect the socket that its own loop was reading.

Today both catch blocks in the receive loop call DisconnectWithFailureAsync. Under _connectionLock, that method calls DisconnectUnsafe(lostConnection: true) no matter which socket is current. If a reconnect has already replaced _clientWebSocket, the old loop's exception (probably one caused by the old socket being closed) still takes down the new connection. CameraService then probably reports it as an error disconnect. The loop has its socket as a local, so I can pass it in. Inside the lock I check ReferenceEquals(_clientWebSocket, socket) before calling DisconnectUnsafe.

Doing the check under the same lock that connect and disconnect use means the comparison cannot race with a swap. A generation counter would also work, but the socket reference already identifies the loop. When the check fails, nothing runs: no disconnect and no ConnectionLost for the stale loop. A test should start a connection, reconnect, then fail the first socket's receive and assert that the new connection stays connected and no ConnectionLost fires. A failure on the current socket should still disconnect and raise it.